The library's public API has spelling mistakes in its names. The meridian radius-of-curvature method is spelled "Meridan", and there are similar slips elsewhere, such as "Dataum" and "Filed". These names are hard to find and look careless. The public names should be spelled correctly, with no change in behaviour.

The public method getMeridanRadius takes a latitude in radians and returns the meridian radius of curvature, Rm. Two distance routines in this file call it, and each pairs it with getPrimeVerticalRadius. The only problem is the misspelling. Anyone searching for "Meridian" will not find the method. It also clashes with getPrimeVerticalRadius, which is spelled correctly. I am renaming it to getMeridianRadius and updating both callers in this file. The arithmetic stays exactly as it is.

I could keep the old name as an obsolete forwarding wrapper so external code keeps compiling. Instead I am doing a clean rename, which matches the sibling fixes: numFieldValues, setDatum, and the corrected parameter names progressBar, initDirectory and attachedFileNames. Callers elsewhere in the solution still need a look so they are updated in the same change. Renaming a public member breaks any caller that uses the old name. The checks are that the build succeeds and that distances computed through both paths are unchanged for fixed inputs.